Shape renderers read their adjustment values through a field named `class394_0` on `Shape`. The name says nothing about what the field holds, so the geometry code is hard to read and maintain. Give it a meaningful name, and keep rendering exactly as it is now.

In this renderer the inset comes from the first entry of `Shape.class394_0.arrayList_0`, read as a fraction of 100000. It is multiplied by the shorter side when the shape is wider than tall and by the longer side otherwise. A null or empty list falls back to the default. Many other shape renderers use the same pattern: inset, radius, depth, start and end angles, amplitude and shift. Each one refers to the same opaque field, and the field name obscures that these are adjustment values. I'll rename it to `adjustValues` and leave `arrayList_0` for now, to keep this step narrow.

The field declaration on the shape class probably needs to change too, along with every reader. The compiler will flag any reference I miss. Nothing about the logic changes. The null and count checks, the index reads and the 100000 and 60000 divisors all stay as they are. Existing rendering tests should produce identical paths, and one test with explicit adjust values should confirm the value is still read through the renamed member.